The connection class scatters unexplained numbers through its logic. The 120-second request timeout appears in three places. The 1024-byte packet limit appears twice, once in the check and once in the error message. The limit of five connect attempts is written both in the retry check and in the log line. The 30-second idle ping threshold and the hex dump's bytes-per-line count are bare literals too. Changing any of these means hunting down every copy and hoping none is missed. I want each value to have one named home, with behaviour left exactly as it is today.

Today ScriptConnectionWww uses literals everywhere it needs a limit. SendClose, StartReceive and SendPacket each set their deadline to AppLog.GetTime() plus 120.0. SendPacket rejects any packet whose Length is greater than 1024, and its error message joins the same 1024 onto the text. TryOpen gives up once connectAttempts is at least 5, and the failure log prints "connecting attempt N of 5". The ping path fires when idle is greater than 30.0 and no sendRequest is pending. LogHexDumpRange steps by 16 and indexes the inline string "0123456789ABCDEF". The problem is duplication. The message that reports an attempt count or a size limit can drift from the check it describes, and the same goes for the three timeout sites.

I will give each value a named constant in the class: RequestTimeout, MaxPacketSize, MaxConnectAttempts, PingInterval, BytesPerLine and HexDigits. Then I swap every use over to the name. Making them configurable fields or constructor options would be a behaviour and API change nobody asked for. Plain constants keep the compiled behaviour identical. The timeout should stay a double so the arithmetic with AppLog.GetTime() is unchanged. The packet size and attempt count stay ints so the string concatenation and the params array in the log call print the same text.

There is one subtlety in the hex dump. The value / 16 and value % 16 that split a byte into two nibbles are about base 16, not about line width. I will leave those as 16 rather than tie them to BytesPerLine, because they only happen to share the number today. Likewise the j % 4 == 3 grouping stays as it is. All comparisons keep their exact direction: greater-than for packet size, greater-or-equal for attempts, greater-than for idle. The intent is only to rename, so off-by-one shifts must not creep in.

Another file has its own retry loop that compares retryCount against 5. It moves to MaxRetries in the same spirit. I should check whether that constant is meant to be shared with MaxConnectAttempts or stays separate. They govern different loops, so I lean toward keeping them distinct even though both are five today. Any other place in the project that repeats 120, 1024 or 30 for the same purpose is probably worth a look, but I won't touch unrelated matches.

Tests should pin down that nothing observable changes. A packet of exactly the maximum length is accepted, and one byte more triggers the error and SendClose, with the message text unchanged. The fifth failed connect attempt still raises ConnectionFailedEvent and sets DISCONNECTED, and the log still reads "of 5". A hex dump of a buffer that is not a multiple of the line width still pads the final line and renders uppercase digits. Deadlines still land 120 seconds after the current time.